The backing field behind several view-model `Value` properties is called `xvalue`. The name is unclear, and it reads like a typo next to `value`, the setter keyword. Give these fields a clear, descriptive name wherever the pattern appears in the electro-meter and config view models. Nothing should change in behaviour or in the public properties.

In this nested view model, the `Value` property of type nullable `ValueData` stores its data in a private field named `xvalue`. The setter compares the incoming `value` against `xvalue` through `ValueFormatHelper.EqualsNullable` and assigns `xvalue = value` in two branches. Because the parameter and the field differ by one letter, the comparison reads as if it compared a value with itself, and an edit could easily pick the wrong one. I am renaming the field to `currentValue`, which says what it holds and cannot be confused with the parameter. The `ValueState` transitions stay as they are, and so do the `DoPropertyChanged` calls for "Value" and `ValueText`.

The same `xvalue` field exists in the parameter panel model, the tariff `DayModel` holder and the ranged double editor, so I rename it there too for consistency. In the `DateNext` setter I also remove the pointless local `vv` copy. The field is private, so nothing outside each class references it. There is no binding impact, since WPF binds to `Value` and not to the field. A test only needs to pin down that the setter's Normal/Changed state transitions and change notifications are the same as before.